The renderer has accumulated small bits of clutter that make it harder to read and keep correct. A comment has a misspelled word ("unpaintable" where "unplottable" is meant). There are throwaway locals that exist only to be returned or trimmed, and a redundant string cast on an interpolated string. The chart image width is hard-coded separately from the chart renderer's own width, and the chart renderer carries an unused scale constant. I want this tidied with no change in behaviour.

This is a cleanup pass over FlowDocumentRenderer. The mermaid error path builds an errorParagraph and then returns it after a blank line. RenderCsvBlock stores the raw line text in `raw` only to trim it into `path`. The footnote reference run wraps an interpolated string in a `(string)` cast it does not need. None of these change behaviour. Inlining them shortens the code. The csv trim and the empty-path check that follows it keep exactly the same semantics.

The more meaningful item is the chart image. Its MaxWidth is the literal 700. ChartBitmapRenderer already declares ImageWidth as 700, the width the bitmap is plotted at. Two copies of that number can drift apart, and then the image would be scaled in the document. I'm referencing ChartBitmapRenderer.ImageWidth directly rather than adding a second constant in this class. The constant is internal, so it is reachable from here. While in that class, I'm dropping ChartRenderScale, a private const that appears to be unused. I still need to confirm nothing in that class refers to it before deleting it, or the build breaks.

The comment in WarmCaches has a typo, "unpaintable columns", which should read "unplottable". That matches the chart/csv pre-plot context it describes. A test is hardly needed for pure refactoring. Existing tests around mermaid errors, csv blocks with empty or missing paths, footnote superscripts and chart image sizing should pass unchanged. If anything is added, it should pin the chart image's MaxWidth to ChartBitmapRenderer.ImageWidth.